The event-plugin registration screen builds its tree of system and user events, and it reads the selected node in two handlers. Both jobs use throwaway local names: `nn`, `vv` and `ss`. A reader has to trace each one back to see that it holds an event's display name, its event value, or the node's selection tag. I want these locals to say what they hold, in line with the same cleanup happening elsewhere in this namespace. The screen's behaviour should stay exactly as it is. The tree contents, grid filtering and registration must all be unchanged.

Four loops in this file build the event tree, one for each pairing of system or user events with before or after. Each loop selects rows from `dllEventcdt`, by `ISSYS=true` or `ISSYS=false` and ordered by `INDEX`. It reads `NAME` into `nn` and `VALUE` into `vv`. It builds a `TreeNode` captioned with `nn` and tags it with a `Cyroto.Client.Selection`. That selection has `TypeFlag` "@EVENT", `Flag` "@SYSEVENT" or "@USEREVENT", `Value` set to `vv`, and `Value1` "@BEFORE" or "@AFTER". The two handlers are `treeView_DLLType_AfterSelect` and the registration handler that works on `treeView_DLLType.SelectedNode`. Both cast the node's tag into `ss` and return early unless `TypeFlag` is "@EVENT". The registration handler also shows a warning before returning. Both then copy `Flag`, `Value` and `Value1` into `cmdgroup`, `cmdconstraint` and `invoketime`.

Nothing is broken here. The problem is readability. `nn` and `vv` hide the fact that one is a caption and the other is the key stored in `Selection.Value`. The comments say that key later becomes the EVENT column filter. `ss` says nothing at all. I'll rename them to `eventName`, `eventValue` and `selection`. These match the column each value comes from and the type being held, and they fit the descriptive names being used in the related files, such as `targetSet`, `changes` and `childSelection`.

I considered pulling the four near-identical loops into one helper that takes the filter and the two flags. The repetition clearly invites it. But that would change the method's structure, and this cleanup is meant to be a rename and nothing more. A structural change deserves its own review. I also considered renaming `cmdgroup`, `cmdconstraint` and `invoketime`. Those names already say what they hold and line up with the grid columns, so I'll leave them alone.

Scope matters for each rename. `nn` and `vv` are declared inside each `for` body, so all four loops need the same edit, and the new names can't collide across loops. `ss0` is declared outside the loops and reused; I leave it as it is. In each handler, `ss` is method-local, so I must catch every use. That means the cast, the `TypeFlag` check, and the three reads into `cmdgroup`, `cmdconstraint` and `invoketime`. If I miss one, the build fails, which is an easy error to notice. I should check that neither handler already has a local named `selection` further down, where the new name would shadow or clash. One edge case is unchanged: if a node's tag is not a `Selection`, the `as` cast yields null and the `TypeFlag` access throws, exactly as it does today. That is outside a rename's scope.

No other code in this file should need to change, because these are all private locals. The other files in this namespace get the same kind of rename on their own terms, and nothing here depends on them.

Verification is mostly that the project compiles and the screen behaves the same. A useful test builds the tree from a small `dllEventcdt` with one system and one user event. It then checks each leaf's caption, `Flag`, `Value` and `Value1`. It also checks that selecting a leaf filters the grid by EVENTTYPE, EVENT and INVOKETIME, and that registering under a non-event node still shows the warning.